The dialogue tests do not cover choices that only appear once the player's state allows it: a fourth question that the cook asks once certain switches are set, and a tomb dialogue that takes a relic from the inventory and unlocks its stairs. Without a test, a regression in either path, in French or in English, could go unnoticed. We want a test that offers and takes such choices and checks that no engine errors occur.

The existing tests in this class talk to NPCs and check that no new entries appear in Engine.errors. They don't cover choices that a switch or an inventory item adds on top of an NPC's prepared ones. I'll set the switches jimmyStory, ragoutPasBon and casquetteJimmyFound on the player, then talk to "Cuisinier" with the "CookAcademie" dialogue in French (Language 1). The screen should show the casquette question. I'll validate it, wait 2.5, and confirm that no errors were added since the count I took at the start.

For the item case I'll switch to English in the same game run, give the player "reliqueTruth", and spawn a locked door named "EscalierDownTombe-DontRename!". Spawning it locked means the test doesn't depend on what the scene already contains. I'll talk to "Tombe" with "tombeTruthCimetiere" at offset "-3 3", press S to reach the item choice, validate, and assert that the door is unlocked. That checks the effect of the choice, not just that the text rendered. I'm reusing one GameRun because both cases need only a fresh new game. This needs no production code change, only the existing Npc.Talk and Npc.Validate helpers.